The test harness can only drop tests straight into the survival scene. There is no way to start the game as the example really does: from the boot scene, through the disclaimer, into the main menu, and again after quitting on the same data folder. Tests of boot-time behaviour need this path. That covers legacy save migration, profile slots, achievements and ads.

The base GameTest class today only offers small builders like the Text maker, so every test wires its own objects. The scene registry is changing too. Its first scene is becoming "boot", and it will register "boot" and "mainmenu" next to "survival". New tests for boot, profiles, achievements and ads all need the same steps: register the scenes, load the first one and step the engine. Some then need to go on to the main menu. I'd rather put those steps in the base class than copy them into every test class.

So I'm adding Boot, which registers the scenes, loads Scenes.First and steps once. I'm also adding BootToMainMenu, which approves the EULA and presses GoToMain only when the current scene is still "boot". That check matters because on a second launch the game may have gone on to the menu by itself, and the boot tests' restart case checks for that. Restart quits the engine and resets it on the same dataPath, so files and settings carry over between launches. Migration tests rely on that: legacy files move only once, and a later leftover stays where it is. I'm also adding TextOf and DataFile to keep the assertions short.